In the block that lists the inventory configuration rows in the settings grid, the Enabled/Disabled text for each row is held in a local variable named `abc`. The name says nothing about what it holds, so a reader has to trace every use to understand it. Please give it a name that describes its purpose. The grid output must stay exactly the same: every row keeps its text, its values and its order.

When Mode is non-zero, this block adds rows to dgvConfig. For Service, Legume, MultipleLocation and LocationAverageCost, it turns the flag into "Enabled" or "Disabled", stores that text in `abc`, computes `state` as Used or NotUsed from the same flag, and adds the row. The Cost row and the Requisition Printing Unit row use their values directly and never touch `abc`. The variable is declared once and then reused three times. The only problem is its meaningless name.

I will rename it to `settingStatus`, since it holds the status text of a setting. I will keep it as one variable that each block reassigns. Declaring a separate variable per setting, or pulling the ternary into a helper, would also work. A helper would remove the repeated `!= 0 ? "Enabled" : "Disabled"` pattern. But the request is only to make the name readable, so I will keep the structure as it is and limit the change to the name. Every use is within this block, and the declaration sits inside the `if (Mode != 0)` body, so no other code can refer to it. No other file or method needs to change. The compiler will catch any use I miss.

Behaviour does not change. A test, if one exists, should check that with Mode non-zero the grid still gets the same rows, in the same order, with the same Enabled/Disabled text and Used/NotUsed state for each flag. A manual look at the configuration grid would confirm the same thing.